The client's 商品 menu reaches only the generic product list, product templates and product tree. Users cannot open Amazon products, templates or categories, Pinju products or templates, QQ buy products, or upload to Tmall. Each of these should be one menu click away so users can manage every platform from one place.

The menu constructor registers entries through AddEntry(group, caption, factory). Under 商品 there are three today, for ProductListForm, ProductTplForm and ProductTreeForm, followed by the 上传 item and the Load hook that calls RefreshShops. The platform-specific forms exist, or are being written alongside this, as standalone Form classes. Examples are QQBuyProductListForm, PinjuProductTplForm and TmallProductForm, and each loads its own shops through PlatformFormUtil.LoadShops with a platform number. But nothing in the menu opens them, so users have no way in.

I'll add seven AddEntry calls under the same 商品 group, each with a lambda that builds a fresh form, matching how the existing entries work. I'll put them before the 上传 item and leave that item and the Load hook unchanged. The Amazon forms still need a check that they exist and have parameterless constructors. A test should confirm that each new caption appears under 商品 and opens the expected form type.